The firewall helper launches netsh without waiting for it to finish and never disposes the process objects. A rule may still be missing when the port check runs, and each call leaks a process handle. It should wait for netsh to complete and release its resources.

Right now the method that opens a port starts netsh with standard output redirected. It never reads that output, never waits for the process, and then sleeps for settings.PortCheckDelay. IsOpen reads the output to the end but also never waits for exit. Neither method disposes its Process. The fixed delay is covering for not knowing when netsh has finished. Because the output is redirected and never drained, a long output could also fill the pipe and stall the child.

I'll put both Process instances in a using declaration. In the add-rule path I'll drain StandardOutput and then call WaitForExit, draining first so the pipe can't fill and deadlock the wait. IsOpen gets WaitForExit after its ReadToEnd. I'm leaving the existing delay in place, since the caller may still rely on it. A test should check that the rule exists once the call returns. The updater tests' WaitForRule probably covers this.